The program section adapter picks its view holders by comparing the view type against bare integer layout IDs such as 2131427394. Those numbers say nothing about which layout they mean, and they silently break whenever Android regenerates resource IDs. The adapter should select view holders by the named layout resources, so the code stays readable and keeps working across builds.

Right now the switch in the adapter's view-holder creation matches viewType against seven hard-coded integers. Each case lazily creates and caches one holder: SwitchOn and SwitchOff (ProgramSwitchDaysSectionViewHolder), StartDate and EndDate (ProgramDateSectionViewHolder), Yearly and Movable (ProgramSwitchSectionViewHolder), and ExceptionType. These literals are only correct for one particular generated Resource table. If a layout, id or string is added, the numbers shift, the cases stop matching, and the affected sections quietly get no specialized holder. I'm replacing each literal with its Resource.Layout constant, for example edit_program_week_on_section and edit_program_exception_type_section. Since these are const ints, they remain valid case labels and the switch structure does not change.

The fragments that call adapter.Add also pass literals. CalendarProgramFragment and the holders' FindViewById calls, strings and drawables need the same cleanup. Otherwise Add would push a stale number that the switch no longer recognizes. I have to map each number to the right layout carefully, because a swap would silently attach the wrong holder, for instance Yearly versus Movable. A test should pin down that each layout constant added to the adapter produces its matching holder type with the correct boolean flag.